In `LeReciboCancelamento`, the local builder is named `notaAutorizada`, as if it held an authorized invoice. It actually holds the cancellation status code. The misleading name makes the response parsers harder to read. Rename it so it states what it holds, and leave behavior unchanged.

`LeReciboCancelamento` takes the raw return text and checks whether it contains "já foi cancelada" or "sucesso". If it does, it appends "100" to a StringBuilder and fills the `cancelamento` ref parameter with a DataCanc timestamp and an empty autorizacao. It then returns the builder's content, which is either "100" or an empty string. The builder is called `notaAutorizada`, the same name the consult methods use for the accumulated authorized-NFS-e XML, so a reader could think this method returns invoice data instead of a status code.

I'll rename it to `resultado`. The method is tiny, so I won't restructure it, for example by returning a plain string, because the goal is purely readability. The sibling parsers get the same treatment with names like `resposta`, `listasNfse` and `compNfse`. Behavior stays identical. A test should pin that a return containing "sucesso" yields "100" and a populated `cancelamento`, and that text containing neither "sucesso" nor "já foi cancelada" yields an empty string with `cancelamento` left untouched.